The registration reminder window does not keep its designed layout on every platform. Its client area probably comes out with the wrong size, so the lower controls ("Register later", the never-show checkbox) can be cut off or misplaced. The window should show at its designed size with every control reachable.

In FormRegister's InitializeComponent, ClientSize is set to 385×367 and ControlBox to false while the form's Text is still empty. The caption "Register" is only assigned near the end, after Icon, Name and ShowInTaskbar. A form with no control box and no text probably has no title bar. The window size is then worked out without one. When the caption arrives later, a title bar probably appears, and on runtimes that keep the outer size rather than the client size, the client area shrinks. My fix is to assign Text right after CancelButton, before ClientSize and ControlBox. I prefer this to enlarging ClientSize or anchoring controls differently, because it keeps the designed numbers and only changes the order in which they are applied.

This is only a reordering of designer statements, so every property keeps its value. A test should open the reminder at start-up and check that it is titled "Register". It should also press "Register Now..." and "Register later" by their captions and check that the dialog stays open after "Register Now...".